The flow calculator gives wrong airflow in two cases. For a "Variable Speed With Var. Displacement" compressor, power readings between roughly 50 % and 53 % do not convert back to the flow its own power curve implies. At 52 % power it should read 49 % flow (power minus 3), as it already does lower in that band. Separately, a custom compressor curve in which the same flow/power point is entered twice no longer reads correctly between its points. Both errors corrupt audit flow estimates from logged power, so the calculator must match the curves it is given.

The existing test comment describes the variable-displacement flow curve as "power minus 3 from 40 to 50, flow equals power from 60". That does not match the forward power curve used elsewhere. There, the controls output says power runs flow % + 3 from 39 % to 50 % flow, so the band ends at 53 % power, not 50 %. Above 50 % power the inverse probably falls into some other branch or interpolation and returns a value that is not power minus 3. The fix is to make the flow calculator the true inverse of the power curve, with the band running up to 53 %. I'll correct the comment and add a case at 52 % power that expects 49 acfm on the 100-acfm unit. It sits inside the band the old bounds cut off. I'll keep the 45 → 42 and 80 → 80 cases to pin the points on either side.

The custom-curve problem is different. When a user enters the same measurement twice, the curve probably ends up with two points sharing an x value. Interpolating across that zero-width segment divides by zero or picks the wrong segment. Rejecting such input would annoy users, because the duplicate carries no conflicting information. So the points should be de-duplicated and the curve read as usual.

The test builds a Load/Unload compressor with UseCustomCurve and four measurements: 20 acfm at 14.92 kW, 60 acfm at 44.76 kW twice, and 100 acfm at 74.6 kW. At 80 % power (59.68 kW) it must give exactly 80 acfm, rounded to ten places. That value sits between the repeated middle point and full load, so it goes wrong if the duplicate disturbs the segment lookup. Whether a repeated flow with a different power should be handled is still open. I'll leave that case alone here.